Each time Space is pressed, ten new background panels appear under Empty_Object, but the old ones are never taken away. After ten presses the strip has 112 panels instead of 12, and the panels keep piling up. Pressing Space should replace the ten panels in place, so the strip keeps its size and the visible panel always matches the rerolled slot.

Right now the Space handler in Create_Background rerolls all ten slots, overwrites map, and instantiates a fresh panel at each slot's position. It does nothing with the panels that are already there. Both sets stay parented to Empty_Object, so the old panels stack up beneath the new ones. The test expects exactly this: 112 children after ten presses, the colour read from panels[104], and a Yasumi search over everything past index 12. The fix is to keep a reference to each slot's panel, in an array that matches map, both at startup and on every reroll, and to Destroy that panel before creating its replacement on every reroll. I'd rather have direct references than search Empty_Object's children by position or name, because there are other children under it as well (12 in total, not 10).

The test has to be rewritten. After ten presses there should still be 12 children, and the slot the strip reads from moves back to panels[4]. Destroy is deferred to the end of the frame, so the test harness probably removes destroyed objects by the time "key space" returns. That still needs checking. Since old panels no longer stay around, the check that Yasumi shows up at least once has to look at the children after each press and collect the result, not only after the last one.